The generic dictionary has several correctness bugs. Building one from an existing dictionary only works when the source is this same dictionary type; any other implementation fails with an InvalidCastException. ContainsValue throws a NullReferenceException when a stored value is null. A key whose hash code is the minimum int value can map to a negative bucket. Contains and Remove taking a key/value pair look only at the key, so they report or remove a pair whose value does not match. All four should behave as a dictionary's callers expect.

The copy constructor unboxes the source's enumerator to our own Enumerator struct to avoid boxing. That only works when the source is one of our dictionaries; anything else throws InvalidCastException. I'll go through IDictionaryEnumerator and cast Key and Value to TKey and TValue. That trades the boxing saving for working with any source whose enumerator is a dictionary enumerator. Each pair still goes through Add, so null keys and duplicates under our comparer still throw. I probably need to look at what happens when a null Key or Value meets a value-type TKey or TValue. ContainsValue calls enumerator.Value.Equals(value) with no null check, so I'll guard it on Value being non-null.

For bucket selection, a negative hashCode is flipped with hashCode *= -1. For int.MinValue that overflows back to itself, stays negative and yields a negative bucket index. Taking the remainder first and then negating, -(hashCode % buckets.Length), gives a result from 0 up to buckets.Length - 1 for every negative input, MinValue included. The modulo that follows then leaves it unchanged. I'll update the worked example in the comment to match (-23 with 11 buckets still gives 1).

The ICollection<KeyValuePair> Contains and Remove just forward the key, ignoring item.Value. I'll look the entry up with GetEntry and compare values with object.Equals, which handles nulls on either side. Remove then delegates to the key-based Remove only on a match and returns false otherwise.

Tests should cover copying from a non-native IDictionary, ContainsValue over a null stored value, a key whose hash is int.MinValue round-tripping through add and lookup, and Contains/Remove with the right key but wrong value returning false and leaving the entry in place.